The main window's code is split across many partial-class files, but they declare different class names: JohoKensaku, a, WinHistory, frmMain, frmLanrimexMain. Each file also redeclares the same controls, constants and fields for itself. The pieces therefore do not combine into one window class, and merged they would collide. All these files should form one coherent MainWindow class.

This file declares Partial Public Class JohoKensaku. It also carries its own STR_TREENOT and STR_TREEORSEP constants, a pv_tooltipItemHint field, and WithEvents declarations for the rdoKamoku radio buttons, the JK list boxes, chkJKMondaiNaiyouNot and fgResult. Its handlers, such as lboxJKSyoubunrui_MouseUp with Handles lboxJKSyoubunrui.MouseUp, plainly act on the main window's controls. The sibling files do the same thing under other class names. Once they all become MainWindow, fgResult, lboxJKNewMondai, pv_tooltipItemHint and pv_sDragDropSource would be declared more than once. The compiler rejects that. Renaming the class alone is not enough.

I rename the class to MainWindow and drop the per-file WithEvents declarations. For a XAML window, the generated partial probably already supplies the named controls as fields, but I need to check that each name exists in the XAML. A Handles clause needs a WithEvents field, so any name missing from XAML would break. I also drop the private constants and fields that each fragment copied. Some of them, such as pv_tooltipItemHint and STR_TREENOT, are still used in these handlers. They must be declared exactly once elsewhere in MainWindow, and I still need to confirm that. The check is simply that the project builds, with no duplicate-member errors and no unresolved names.